The WinForms UI code has needless noise. It calls ToString() on values that are already strings, such as XML attribute values and combo box text. It uses a redundant boolean ternary, and some names are unclear or misleading. We want clearer code that behaves exactly as it does now, for easier maintenance.

In the update-list parsing loop, each TempFileInfo gets FileUrl and LocalPath from node.Attributes[...].Value.ToString(). Value is already a string, so the ToString() call does nothing. IsUpdater is set by `node.Name == "item" ? false : true`, which is just `node.Name != "item"`. I drop the extra calls and write the comparison directly. A missing attribute still throws when Value is read on the null the indexer returns, as before, so behaviour does not change. The shortPath and FileName substring logic stays untouched.

The same cleanup fits elsewhere. In the printer settings, cbxPrinterList.Text gets the same redundant ToString(). In the IC card form, ICIsSucess actually means the form should close with an error, so I rename it isExit. strBld_Level1 becomes dataRead and pwrCardID becomes newCardID. Other files probably need similar passes. A test should confirm that parsing a sample update XML produces the same FileUrl, LocalPath and IsUpdater values for both "item" nodes and other nodes.